In the robot signals import dialog, an object that should be dropped from the object grid stays listed, because the removal never reaches the grid. The grid should show only the objects that remain, so users do not act on stale entries.

In the else branch of the loop over the selected objects, the code calls txObjGridCtrl.Objects.Remove(obj). The grid keeps showing the object, so the Objects property probably hands back a collection that the control does not watch. A remove on that collection never updates the grid. I will remove obj from the local objects collection and then assign that collection back to txObjGridCtrl.Objects, so the control takes the new contents. The same fault is being fixed in SignalsImport, which uses its own selection list in the same way. I still need to check that objects is not the collection being iterated at that point, since removing from it mid-loop would throw.

The TypeDic[datatype] lookup is unchanged, but its comment is now out of date. SignalsImport's import check now covers input rows 2 to 4999, the same rows the signal import reads. I will reword the comment to say that this check lets only exact keys into the standard rows read here. A test should confirm that the removed object is gone from the grid while the other objects stay.